In the order-saving test, the line that clicks the "Zapisz" button spells out a long LINQ query: it enumerates the form's controls, filters them to Windows Forms buttons and picks the one whose text matches. The test should say "click Zapisz" in one readable step, the same way other tests find buttons by caption, so the scenario stays easy to follow.

Right now the test opens the window and sets the payment-method combo box to "Przelew". Then it finds the save button with Pomoc.Kontrolki(okno).OfType<System.Windows.Forms.Button>().Single(b => b.Text == "Zapisz") and calls PerformClick on it. Finding a button by its caption is a common step, and writing the query inline makes the line noisy. I want to call a Pomoc helper that takes the window and the caption and returns the button. I'll keep the combo-box lookup inline, because it matches on Name through Helpers.KluczPlatnosci, not on text. It doesn't fit the same shape.

The helper should behave like the current query. It should use Single, so a missing button or two buttons with the same caption still fail loudly and don't quietly click the wrong one. I still need to check whether Pomoc already has such a method or whether I have to write it next to Kontrolki. The test's result checks stay as they are: Program.Main returns 0, and the log contains "Zamówienie 5 zapisano jako dokument FA 1/".